In 4-2, the tiles that close Tyler's arena on the right, beyond x 8096, are a full solid wall. In his second stage his helicopter hovers out past that wall and trades fire with the players, so bullets in both directions should get through. That wall still has to keep players and other people inside the arena.

Today the tile expression in the arena loop sets 2 for every column at or right of 8096/16, the same solid material as the entrance wall at x 7536-7600 from y 288 down. That blocks everything, bullets included. Tyler's second stage puts the helicopter at about x 8200, outside the arena, so the exchange of fire between it and the players is cut off. Nearby changes load the Revolver and RevolverReload clips for EnemyTyler, which probably goes with that stage being played properly now. Material 3 is the one that stops people but lets bullets pass, so the right wall should use it. The left entrance wall and the y 288 and y 352 floors stay as they are.

I put the x >= 8096/16 check first in the ternary so it wins over every other branch for those columns. The entrance wall check only covers x < 7600/16, so the two never overlap, but ordering it first makes the intent plain. I also update the comment to explain why the wall is material 3. The helicopter's own code probably still needs checking, to see where it sits and whether its shots actually cross the wall. A test should play into the second stage and show that player bullets hurt the helicopter, and that the player still cannot walk past x 8096.